The control's thread marshalling still builds its delegate from the MethodInvoker nested in the main MDI form. That ties a reusable user control to the main form's declarations. The control should depend only on the standard delegate type, so it compiles and works without that form.

Today ucCloseAndStrokeValue marshals onto the UI thread in two places. updateUI checks InvokeRequired and calls BeginInvoke with a delegate wrapping itself. OnPollCompleted calls BeginInvoke with a lambda that reruns itself with the same sender and e. Both construct mdiMain.MethodInvoker, a delegate type probably declared inside the MDI form. That makes the control depend on mdiMain just for a parameterless Sub signature, and System.Windows.Forms already provides MethodInvoker with that signature. I'll switch both spots to the plain MethodInvoker. The call structure stays the same, and the handlers still run asynchronously through BeginInvoke.

I still need to check whether the nested mdiMain.MethodInvoker has other users. If nothing else refers to it, it could go, but that is a separate decision. I also need to confirm that the unqualified MethodInvoker resolves to the Forms type and not something ambiguous. In the same spirit, ucWizardhGateCalibration now refers to PMAC.PollCompleted without the full namespace, which probably relies on an import. A test should confirm that an off-thread PollCompleted still updates the values on the UI thread.